RedemptionWriter's partial pieces do not agree on their base class or logger, and attachment cleanup assumes every attachment reference is a live COM object. Cleanup should never throw, and the writer should build as one consistent class, so large exports keep running.

In the embedded-item domain check, each attachment loop iteration ends by calling Marshal.ReleaseComObject on RDOAttach whenever it is non-null, then nulling it. ReleaseComObject throws ArgumentException when given a plain managed object, for example a test double or a wrapper that is not an RCW. That exception would escape the cleanup and abort the item. I put an IsComObject check in front of the release instead of wrapping it in try/catch, because a real failure should still surface. The null check stays, and RDOAttach is still cleared after every iteration either way. The same guard goes on every other release site in the writer, so the class behaves the same throughout.

This part names its base as Writer.PSTWriter, while the other partial declarations say PSTWriter. Every part should name the same base, so I align it. Two parts each declare a static m_objLogFile, and those duplicates have to go. I still need to check that exactly one declaration remains somewhere. A test should run the loop with non-COM attachment objects and expect no exception. With real RDO attachments, each one should be released once per iteration.